Many skill classes override `Update(PhaseBase, Player, Player)` with the first parameter misspelled as `pahse`. The typo makes the code harder to read and search, and it is inconsistent. Every override should spell the parameter `phase`, and behaviour must not change.

In this file there are two `Update` overrides that take `PhaseBase pahse`. One of them passes `pahse` to `base.Update` in its default branch. The same misspelling appears in the overrides across the Battle skill namespaces, for example Skill_0601, Skill_0134, Skill_NA_0128 and Skill_0710. It was probably copied from one template to the next. I want one consistent name so that searching for `phase` finds every override. I'm renaming only the parameter and every use of it inside each method body. The signatures stay the same, so overriding and the calls into these methods are not affected.

The one risk is a body that still refers to `pahse` after the rename, which would break the build. This file passes the parameter to `base.Update`, so that call has to change as well. I also need to check whether the base declaration itself uses `pahse`. That only matters for callers that use named arguments, which is unlikely. The check that matters is a clean compile, plus a search confirming that no `pahse` is left anywhere.